The scene-building code that lays out each part's UI (system menu, settings, encyclopedia, items, difficulty and raid panels) repeats the same small widget builders under different names in each part: a plain TMP text, a localized label, a button with a persistent click listener, and a toggle entry wired to switch itself. The copies differ slightly and must be fixed one by one. I want one shared set that every part uses, accepting either a GameObject or a component as parent, so the views are built the same way everywhere.

Today each partial file of Scenes carries its own copies. The item part has ItText, with one overload for a Component parent and one for a GameObject, and ItButton, which adds a Button and, if given a click, binds it through UnityEventTools.AddPersistentListener. The paging helper sets up each ToggleEntry by hand: ToggleIdx, an added Toggle, its group, and a persistent SwitchOnToggle listener. The system part has SysLabel and SysToggleEntry, the mode part has ModeText and ModeButton, and its ToggleGroup helper runs its own loop over the entries. They are the same few things written several times.

I'll put one set next to Add and Many, in the file that already pulls in UnityEditor.Events, adding a TMPro using. Parent takes an object and returns a GameObject's transform or casts anything else to Component. That removes the overload pairs, though anything other than a GameObject or a Component will now fail at the cast. Label creates the text inactive, adds LocalizedTmpText with its EntryKey and only then activates it, probably so the key is set before the component's enable runs. Entry takes an existing ToggleEntry and returns it so callers can chain, for example Text on the page entries. It calls SetIsOnWithoutNotify before assigning the group, so the starting state causes no switch and the group doesn't force it. BoundButton keeps the optional click and active flag that ItButton had.

Every caller then moves over: SysLabel to Label, SysToggleEntry to Entry around Add, ItText and ModeText to Text, ItButton and ModeButton to BoundButton, and the old definitions and hand-rolled loops go. A test should check that a built toggle entry has the right index, group, starting isOn and one persistent SwitchOnToggle listener, and that a label's LocalizedTmpText has its key.